Missile poly ammo is not treated as ammo in critical hits. When a mech takes a critical on a slot holding it, the game does not run the ammo explosion or limb loss. That differs from regular missile and ballistic ammo, so combat gives the wrong results for that ammo type.

In the critical-hit handling, two switches on `CriticalBlueprint.SpecificType` decide what happens to ammo. The first blows the limb off the `ownerMech`. The second plays the `betty` ammo-explosion sound. Each of them only lists `BallisticAmmo` and `MissileAmmo`. The poly variant of missile ammo is being added to the enum and wired in across other places: the blueprint's ammo type and critical type, filters, weapon range and round use, and the UI ammo checks. Because these switches leave it out, a hit on it probably falls through to whatever other branch applies, and the explosion never happens.

The simplest fix is to put `MissilePolyAmmo` next to `MissileAmmo` as a fall-through case in both switches. A separate branch would only copy the missile behaviour. Poly ammo should act exactly like missile ammo here, in line with how the blueprint maps it to `AmmoType.Missile`.

A test should give a mech poly missile ammo in one slot, apply a critical to that slot, and check two things: the limb is destroyed, and the ammo-explosion sound plays, the same as with standard missile ammo.